This setup rule crashes with a null reference when a channel has no ChannelTask, or when a ProcessInput channel has no SensorType. Channels like these are valid, so the rule should fall back to default limits, matching the ProcessInput defaults, instead of failing.

Right now the rule switches on this.ChannelTask.LookupId. If the channel carries no ChannelTask, it dereferences null and throws. Inside the "ProcessInput" case it also switches on this.SensorType.LookupId, and the comment there says outright that this throws when SensorType is missing. The same pattern exists in the sibling vibration rule, where the base is known to allow a null ChannelTask. So this is a missing-data case the rules should handle, not a corrupt state. I plan to use null-conditional access in both switches. A null string then skips every case label and lands in the default branch, which probably holds the generic or process-input defaults. That is simpler than adding early returns, and it keeps one path for "unknown or absent". I'll update the comment to describe the new fallback.

I still need to check what the default branches actually set, and that nothing after the switch assumes ChannelTask is non-null. The sibling rule should get the same treatment. Tests should cover three cases: a missing ChannelTask, a ProcessInput channel without SensorType (it should get the process-input defaults), and known lookup ids such as "AxialPosition" and "AirGapSensor" still mapping to their "M01:..." defaults.